The puzzle game code no longer builds cleanly against the current shared engine and sound layer. Its controller and model files import namespaces (`Util`, and in the controller also `Definition`) that are either gone or no longer needed. The controller's sound-effect calls use argument labels that probably no longer match the sound manager's `PlaySE` parameter names. The puzzle's start, end, fever-start and countdown sounds should still play exactly as before: one copy at a time, not forced, with the same 0.1 repeat window. The goal is to get the puzzle compiling again without changing how it sounds.

The controller opens with imports for `View`, `Model`, `Definition`, `Common`, `Sound`, `Type`, `Util` and `Utility`. It triggers every puzzle sound effect through `PuzzleManager<SoundManager>.instance.PlaySE(...)`, passing an `SEType` and then `limit: 1, force: false, ignoreMilliSec: 0.1f` as named arguments. There are six such calls, in the start, time-up, end, fever-start, countdown-start and per-tick countdown paths. Two model files, for the chibi playback settings and a single chibi reaction, also import `Util`.

The `Util` import is probably no longer needed, or no longer resolves, now that the engine pieces have been reworked. `Definition` looks unused in the controller. I'll check that nothing in these files still depends on either before dropping them. The named arguments are the fragile part: a named argument compiles only if the callee's parameter carries exactly that name. I suspect the `PlaySE` overload being reached no longer uses `limit`, `force` and `ignoreMilliSec`, though I still need to look at the actual signature to confirm.

I could rename the labels to whatever the method uses now. Passing the values positionally as `1, false, 0.1f` is simpler and does not tie the callers to parameter names that may change again. The three types are int, bool and float, so getting the order wrong would mostly fail to compile. One exception is that a misplaced int could quietly become a float. That means I have to confirm the positional order really is limit, then force, then the ignore window, so behaviour stays the same. I won't add an overload or a wrapper. The call sites are few and identical in shape.

Apart from removing the unused imports from the two model files, nothing else in the puzzle should need to change. A test should check that each of the six triggers plays its `SEType` with a limit of 1, force off and a 0.1 ignore window. It should also check that the project builds with the imports removed.